When the image comment is written with non-ASCII text, such as a name like "José" or a QTH like "Málaga", the PNG it produces is broken. The iTXt chunk's declared length does not match the bytes that follow it. Anything that walks the file by chunk lengths then loses its place, and the image may fail to load or be rejected. Comments with accented characters should be written so the file stays a valid PNG and the comment reads back unchanged. Plain ASCII comments must keep working as before.

In WriteComments the chunk data is built as strData: the "Comment" keyword, the null and flag bytes, "en", two more nulls, then the comment itself. The chunk length is taken from strData.Length, which counts UTF-16 chars. The chunk is meant to carry that string read as UTF-8, so the two only agree when every character is ASCII. A character like "é" is one char but two UTF-8 bytes, so the length field comes out short. The fix is to size the chunk with Encoding.UTF8.GetByteCount(strData). The prefix is pure ASCII, so ASCII comments get the same length as today. I still need to confirm that the bytes actually written and the bytes fed to the CRC use the same UTF-8 encoding. I also need to check that ReadComments decodes UTF-8, because the test expects an exact round trip.

The current test writes "<CALL:5>W2XYZ " and only checks the CRC of the one chunk at the offset and length that ReadComments returns. That misses this bug for two reasons. The comment is ASCII, and a check keyed off ReadComments' own numbers can probably stay self-consistent even when the length field is wrong. So I'll switch the second comment to "<NAME:4>José <QTH:6>Málaga " and assert that it reads back exactly.

For the structural check, I'll start just past the 8-byte signature and follow each chunk's big-endian length field. At every chunk I'll verify the CRC over its type and data, and keep going until the IEND type. Then I'll assert that the walk ends exactly at file.Length. A wrong length anywhere breaks that walk, or makes a later CRC fail, so the test covers the whole file and not just the comment chunk. I'll keep the check that the CRC-32 of "123456789" is CBF43926, which shows the Crc32 helper is right. The existing Bitmap reload remains as the final check that the file still decodes.